The isolated test runner can only start a test body that takes no arguments, so one test cannot carry a save file from one simulated launch to the next. Boot tests need to pass data such as the prefs path into each isolated run. Stage data read in one run must also not carry over into the next.

Right now Isolated.Run takes a type and a method name. It loads the Game assembly and the test assembly into a fresh load context, looks up the static method by name and invokes it with no arguments. To check that a later launch keeps what the first one wrote, I need two isolated runs that share a prefs path. So Run should take params string[] args and pass them to the body as one string[] argument. When no args are given it should still pass null, so the existing parameterless bodies keep working unchanged.

There is a second problem. The formatter that reads the stage files keeps a cache of the types it has read. If System.Runtime.Serialization.Formatters is shared with the default context, that cache would still point at the Game types from an earlier context. I'll load that assembly afresh in Load as well, from AppContext.BaseDirectory like the others. A test should run two launches back to back and check that the second one sees the saved honey count and the refilled continues.